Tapping an upgrade button while the player has too little money still upgrades the stat and fires the upgrade event, so money can go negative or upgrades come free. The button should only upgrade when the current cost is affordable, while tap feedback still plays.

Right now the click handler reads the stat's relative cost, plays Feedback.TapImpact, and calls Upgrade(cost). Upgrade checks only stat.IsMaxLevel before invoking OnUpgrade with the cost and carrying out the upgrade. This class never changes money itself. Its listeners do that, going by the existing comment. So nothing stops an upgrade when Game.Instance.Money is below the cost. The simplest fix is to add the affordability check to the same guard in Upgrade, comparing cost <= Game.Instance.Money, so that a cost exactly equal to the balance still goes through. The tap feedback stays outside the guard, and I'll update its comment to say it also plays when the upgrade can't be afforded.

For the test: reach a state where the stat is maxed and money sits at 30, then raise stat.maxLevel so the stat is no longer maxed. The next cost should probably exceed 30. Clicking the button must leave money at 30 and the level at 2, which shows that the affordability check alone blocks the upgrade. I still need to check that the value being asserted is CurrentLevel and not the displayed level index.